The SAT coupon builder is hard to read because most of its locals are single letters: c, e, g, i, s, n, q, w, z, p. Reviewers have to keep looking up which Sat_* type each letter holds. Worse, i holds the tax block (Sat_M) while s holds the product (Sat_I), which reads backwards. Please give these variables names that match the fiscal groups they build: issuer, recipient, delivery, product, ICMS, PIS, COFINS, additional info and payment. The generated XML and every value written into it must stay exactly the same.

The methods that fill a Sat_A today build each group with a one-letter local. Emitente fills a Sat_C called c. Destinatario fills a Sat_E called e and, when there is a street, a Sat_G called g. The item loop creates a Sat_M called i, a Sat_I called s, a Sat_N called n, a Sat_Q called q and a Sat_S called w. InformacoesAdicionais uses a Sat_Z called z, and FormasPgto builds each Sat_WA02 as p. Nothing is wrong with the behaviour. The trouble is that the names say nothing about the domain. i and s are actively misleading: i normally suggests an index or an item, yet here it is the tax container.

I'll rename each local to the group it represents. c becomes emit, e becomes dest and g becomes entrega. s becomes prod and i becomes impostoProd. n, q and w become icms, pis and cofins. z becomes infAdic and p becomes itemPagto. This follows the same direction as the nearby Dfe communication code, where cryptic locals such as sat_M, dc and teste are getting descriptive names like valorAproxSn, documento and s010. It also keeps the vocabulary close to the SAT/NF-e layout terms the comments already use.

The code suggests a bigger cleanup. The PIS and COFINS switches are nearly identical, and each tax group could be pulled into its own method. I'm not doing that here. Those switches have subtle details that a refactor could easily disturb. The COFINS group is chosen by CstPis while its CST comes from CstCofins. Unlisted codes leave the group empty. The CSOSN is recomputed through GetConvertCstToCson. A pure rename keeps the review trivial and the output identical. Extracting methods can be a separate decision later.

The main risk is an accidental change in meaning, so I'll check each new name against what is already in scope. In FormasPgto the loop variable is already item, and there are also m and info. That is why the payment entry gets itemPagto and not something that could clash or confuse. In the item loop, item, produtos, nItem, vDesc, vOutro, vUnCom and valorAproxSn already exist, so prod, impostoProd, icms, pis and cofins must not collide with any of them or with class members. I'll also check for a member named emit, dest or entrega that a local would quietly shadow.

One ordering detail matters. The Sat_M is put into the Sat_H in produtos before its ICMS, PIS and COFINS are assigned, and this works only because the same reference is mutated afterwards. The rename has to keep impostoProd as that single object, used both in the Sat_H initializer and in the later assignments. Everything else stays as it is: initializers, the switch cases, the FormatText(60, …) calls, the "Venda Consumidor" fallback, the "99" default for payments, and the order of the cMP checks.

For verification, the build must succeed with no new warnings about shadowing or unused variables. A test should build Sat_A for a few representative sales and compare the serialized XML with output captured before the rename. The sales should cover a CPF recipient, a CNPJ recipient and one without a document; a recipient with and without a street; items in both ICMS regimes with ANP and CEST codes; PIS/COFINS codes 01, 03, 07, 49, 99 plus one unlisted code; and card, cash and unmatched payment forms. Identical output pins down that only names changed.